The purchase dialog test only checks which items the dialog lists (a single "Coins100" entry) and then closes it. It never buys anything, so a broken buy button or a purchase that never credits coins would go unnoticed. The test should tap buy and confirm the player receives the coins.

Right now the test opens `PurchaseDialog` for the "Coins" category and asserts that the only `PurchasePanelItem` title is "Coins100". Then it clicks Close and runs the loop. The path a player actually cares about is left untested: tapping the item's `buyButton`, the store completing the purchase, and `EconomyService` crediting the currency. I'll set `StandardPurchasingModule.TestPaysNextPurchase` so the test store completes the next purchase. Then I'll tap the buy button and assert that `EconomyService.GetCurrency("CO")` is 100.

The tap goes through `PointerInput.Click`, not `onClick.Invoke` or `ExecuteEvents`. The other dialog tests are moving to on-screen taps too, so an overlapping or hidden button fails instead of being clicked directly. Only one item is listed, so `GetComponentInChildren` finds the right one. The exact 100 assumes the test starts with no "CO" coins, which probably holds but still needs a look. Close runs after the purchase as before, so the test still covers that the dialog goes away after a buy.